The TVA form's posting tests check only the bodies that are sent and the declaration type. They never check which period the return is filed for, or which company it is filed under. If the form handed the agent the wrong period or the wrong SIRET, the return would go to the tax service against the wrong month or the wrong debtor, and no test would catch it. We want a test that pins down the period and the taxpayer identifier the return is posted with.

The fake declaration agent in these tests implements PostDeclaration. Today it records only the type and appends the body to Bodies, and it discards the DeclarationInfo and TaxDebtorInfo arguments. So everything the form computes for the period and the debtor is invisible to the assertions. That is the gap. The body text may carry a period, but the agent-level metadata is what the posting actually keys on.

The smallest fix is to let the fake keep what it receives. I'll give it public Info and Debtor fields next to Type, assign them in PostDeclaration the same way Type is assigned, and leave PostDeclarationV4 throwing as it does. Parsing the body to recover the period would test the wrong thing. Adding a new mock framework would be heavier than this suite's style of hand-written fakes.

Then I'll add a fact that drives a post through the existing _post helper with null arguments, as other tests presumably do. It asserts that Info.Period runs from 2026-11-01 to 2026-11-30, formatting both ends as yyyy-MM-dd and joining them, so a mismatch shows the whole range at once. It also asserts that Debtor.TaxDebtorId equals 12345678200010. Those values are meant to match what the helper's test data loads, and I still need to confirm that against the test data. The fields hold the last call's values, which is fine for a single post. With several posts, only the last would be checked, so Info and Debtor reflect the final call.